ReadGeoSettings does not load the stored geo settings correctly. GeoSearchMe is read properly, but latitude and longitude come back as meaningless text instead of the saved values. Reading the last run and last store times, and the two store counts, appears to fail outright. Location-based features then run on wrong or missing data. All seven settings should load with their stored values, and the method's summary should say which of them must exist.

Vretrieveset is asynchronous, and ReadGeoSettings awaits it only for GeoSearchMe. For every other key it handles the returned task, not the setting. Calling ToString on a task gives its type name, so GeoLalitude and GeoLongitude are filled with that name. Convert.ToDateTime on a task object probably throws, because a task cannot be converted to a date. The counts parse the task's type name as an integer, which cannot succeed. So the method likely breaks at GeoLastRun and never reaches the counts. The fix is to await each call and convert the awaited value. I keep the existing conversions and the trailing Task.Delay so the behaviour and return path stay the same. The method is already async, so nothing about its signature changes.

Edge cases follow from the conversions. If GeoLalitude, GeoLongitude or either count is missing, the awaited value is probably null and ToString throws, just as it already does for GeoSearchMe. Convert.ToDateTime on null returns DateTime.MinValue, so a missing time is tolerated. I am updating the summary to say exactly this. Callers that depend on these values still need a look, in case they worked around the type-name strings. A test should store known values for all seven keys and assert that each VariablenPublic field holds them after the call. It should also check that a missing GeoLastRun gives DateTime.MinValue.